Option text in our custom dropdown control goes to the page raw. Any page, layout or user name containing markup characters such as an ampersand or angle bracket shows up mangled or breaks the markup. Option labels should display exactly as their source text.

Right now the render loop writes each option's text straight out with writer.Write. The comment there says item text must already be HTML-safe. Callers satisfy that only loosely. They prepend a literal "&nbsp;" entity for indentation and concatenate database names (dataRow["Name"], pageName, noneText, NoEntriesText) without encoding them. So a name with "&" or "<" is interpreted as markup. I'll switch to writer.WriteEncodedText so every label is encoded once, at the point of output. The alternative is to have each caller encode its own text, but that spreads the responsibility and is easy to miss at new call sites.

Once the control encodes, the existing "&nbsp;" prefixes would appear as literal text. So AddItem, AddNoneItem and the KeyLayoutRecord builders switch to a real U+00A0 character, and the AddItem doc comment changes to match. Other callers that put entities or markup into item text probably exist and still need a look. A test should check that a name containing "&" and "<" renders encoded inside the option, and that the leading no-break space comes out as a single non-breaking space rather than as visible entity text.